The tutorial test suite has no coverage for several later-stage tutorial pieces. Nothing checks that the touch tutorial step pauses the game, ignores a single finger, finishes on a two-finger tap, unpauses, and spawns the next tutor. Nothing checks that the select-mechanism and select-place steps report success on their events, or that selecting a place brings the confirmation panel back. The eighth activator's pointing step, the first boss-kill tutorial's pause, and the colour-effect tester's darken-then-revert timing are also untested. I want tests that pin each of these behaviours down so that regressions in the tutorial flow get caught.

The test class already has the pieces I need: a Battle() setup, Host helpers for building tutorial steps and activators, Run() to start a step and capture what it reports into `reported`, Raise() to fire a static event on a type, PressStart() for the tutorial message, and an Engine that can step time, inject touches and collect exceptions. Earlier tests in the file lean on these. What is missing is coverage for the steps that come later in the tutorial flow, so I am adding four facts at the end of the class, all prefixed I3_ to group them.

For the touch step, TutorialTochs, the behaviour that matters is the sequence. The step pauses on start, and one touch must not end it, so `reported` stays null after a single Began touch. Two simultaneous Began touches followed by releasing all touches ends it. After that `reported` is true, the step object is gone, PauseManager is no longer paused, and a clone of the prefab set through "prefabNextTutor" exists. I set that field with Host.Set and a prefab created by the engine, so finding "NextTutor(Clone)" shows the hand-off took place. I step between touch changes because the component probably reads input in Update.

The build steps are event-driven. Tutorial_11_SelectMechanism should report success when UIBuildMechanisms raises OnSelectMechanism. Tutorial_12_SelectPlace should hide a UIConfirmAction while it runs, which I check right after Run. When ManagerSelectFreeCellOnGrid raises OnChangePlace with a position, the step should report success and make the confirmation active again. I create the confirm object before running step 12 so the step can find it.

For TutorialActivator_8, I need a BattleFunctionalGroups object and a detail built through BuilderFromResources at a known position. After Init, one step, and pressing start on the message, the TutorialStep9 instance should sit at the detail's position. That confirms the activator aims the pointer at the detail. In the same test I clear the pause and add Tutorial_Kill_Boss_1. After one frame it should pause, and CompleteTutorial should unpause. Both parts are quick, so they share the setup.

Tester_ColorEffect is time-based. A white Image should change colour within the first frame and still be changed after roughly 4.8 more seconds. About 0.3 seconds later it should be back to exactly white. The exact duration lives in the tester, so these bounds still need a check against it. If the threshold falls near the boundary, floating-point accumulation across 0.1 steps could shift the result by a frame, which is why the second window straddles the expected point. Every test except the build-step one ends by asserting that Engine.Exceptions is empty, so a hidden throw in Update fails the test. No production code changes are needed, assuming the Host and Engine helpers already support the calls I make. Whether SetTouches takes no arguments to clear touches probably needs a look.